Step time limits are stored and shown inconsistently. The step table shows and accepts the raw stored value instead of the system's chosen time unit, and users cannot enter hh:mm:ss. The base time unit should be milliseconds, so that step files hold ms. The grid should convert to and from the user's display unit.

Right now the step grid puts limit.limitTime straight into its cell. When a cell is edited, the typed text is written back to StepLimitItem through reflection with no conversion. So whatever unit the system is configured for, users see the stored number. The tests also assume the time base is seconds: a 600 rest step, 5400 shown as 1.5 h, and "01:30:05" as 5405. Moving the base to milliseconds means the grid has to convert in both directions through SystemUnit, falling back to a default SystemUnit when there is no config. Empty cells should pass through unchanged.

I'm keeping the conversion at the grid boundary instead of changing how steps are stored. This keeps the serialized step in base units. The copy test in this file then has to use ms values: 600000 must round-trip, and it should still assert that cutoffVolt and prtVoltL stay empty. The other fixtures need the same update, for example 2 becoming 2000. The unit tests should pin 5400000 to 1.5 h and "01:30:05" to 5405000. SystemUnit's scaling itself probably needs a look.